The shop tests seed their "past the tutorial" save differently from the board, boosts and worlds tests. They mark only the first guide step and rely on MainView to finish the rest. Every test class should start from the same fully-past-tutorial save, so a change to that setup happens in one place.

Today the shop tests' Saved helper does its own seeding inside one session.Prepare call. It sets PlayerPrefsTool.SceneID to the world and marks only UserGuide id 1 as played, trusting MainView to mark the other steps done. It also saves player id "1", "10000" gold, the diamonds and the highest dragon, then runs the extra action. The board, boosts and worlds tests each had their own copy of this, and those copies mark all eleven steps. Moving all of them onto one shared HostSession method removes the drift. It also removes the shop tests' dependence on MainView finishing the guide.

In the shop tests I keep the world in its own Prepare before the shared save, and pass the diamonds and the extra action through the callback. I pass "" for the board. That means Player_Cell_Info is now saved as an empty string where before the shop tests never wrote it. I still need to check how MainView reads an empty board. I also need to confirm that successive Prepare calls run in order and keep the world. The shop tests should still pass unchanged.